The horizontal alignment property on NoteElement2 casts AppearanceStyle to AppearanceValues every time it reads, resets or sets the text alignment. This is noisy and harder to maintain. Accessing the text appearance directly would make the code cleaner without changing behaviour.

The HorizontalAlignment property's getter and setter each cast AppearanceStyle to AppearanceValues before reaching TextAppearance. When HasAppearance is true, the getter returns the alignment from there, and otherwise it returns HAlign.Default. The setter either calls ResetHorizontalAlignment or assigns the new value. The casts appear in three places. The getter and setter should simply reach TextAppearance straight off AppearanceStyle. This only works if AppearanceStyle's declared type already exposes TextAppearance, so I need to confirm that. The cleanest arrangement is probably for AppearanceStyle to be typed as AppearanceValues itself.

The HasAppearance guards and the reset-versus-assign branching stay exactly as they are. Only the access path changes. One thing to keep in mind is that a failing cast used to throw InvalidCastException, and without the cast it cannot. A quick test should show that reading, setting and resetting the alignment gives the same results as before, including HAlign.Default when there is no appearance.